Every mini-game scene builder wires up its own RewardedVideoController and sound player by hand. The copies have already drifted apart: one scene's controller has no shop-choice dialog, and its dialogs and labels hang off the controller node rather than the UI root. The scenes should build these the same way, from one place, so they stay consistent.

In this scene builder I create an inactive "RVC" node and add a RewardedVideoController with noLockItems set. I hang the reward-amount labels and the simple, shop, shop-choice, reward and free-reward dialogs under an "RVCDialogs" node beneath uiRoot, set the success and deny clips, and then activate it. Another scene does almost the same thing but skips shopChoiceLockDialogUI and parents everything to the RVC node itself. That scene probably gets a null dialog whenever the controller tries to use it. A third scene copies the SoundPlayer setup that the shared sound builder also does inline.

I'll pull two helpers out next to the shared sound code. One builds the controller from a given dialogs parent and returns it still inactive. Returning it inactive lets callers set extras such as currencyLabel before Awake runs. The other builds the Sound node with its one-shot and loop sources. This scene then collapses to one call plus activation. A test should check that every mini-game's controller has all dialog fields set and that its dialogs sit under the UI root.